The admin panel's service-request detail page at home/factors/{id} is not working properly. The page does not appear to be found at the path the panel asks for. The delete button has no address to send the request to. When SweetAlert2 is not loaded, its dialogs fail. The "back" link and the post-delete redirect still point to /home/factors/GetAllFactors, but the list now lives at /home/factors. Requests with no service time also need to render. Admins should be able to open a request, delete it with a confirmation, and return to the list.

The page class Show renders the request detail: a table of labelled rows, including a block of Persian dates, action buttons, and a "Scripts" section that defines deleteFactor. Right now nothing ties this class to a view path. When the controller asks for the Home/Factor Show view, it probably cannot resolve it. I will register the class with a RazorCompiledItem assembly attribute for "/Views/Home/Factor/Show.cshtml", using the "mvc.1.0.view" kind, so that path reaches this type.

The model now carries GetServiceTime as a nullable DateTime. That field is passed straight to PersianDateConvert.ToPersianDateString. The change and deletion dates already handle this case: when they are null they fall back to new DateTime(622, 3, 22) before conversion. I will use the same fallback for the service time, so the converter never gets null. I will also widen the existing comment so it names the service date too. Adding a separate "not set" branch would make this row differ from the other three, so I am not doing that.

The script section is the main gap. deleteFactor reads the delete address from a variable named url, and nothing in the page appears to define it. I will capture factor.FactorId into a local Guid before DefineSection. I will write a small script block ahead of the existing one that sets factorId and builds url as "/Factor/DeleteFactor/" plus that id. The same block will define Swal as window.Swal when SweetAlert2 is present. Otherwise it falls back to an object whose fire returns a resolved promise. For a dialog with showCancelButton, that promise's isConfirmed comes from confirm(o.text). For any other dialog it calls alert(o.text) and reports true. This way the existing .then chains and isConfirmed checks keep working without rewriting deleteFactor. The fallback only reads text and showCancelButton, so titles and icons are lost on the native dialogs, which is acceptable.

Both navigation targets, the "بازگشت" back link and the window.location.href after a successful delete, move from /home/factors/GetAllFactors to /home/factors. The list route lives there now. The controller also now looks up the building by factor.BuildingId rather than AddressId, so the address row should show a building's address when the request was made at one.

A test should fetch home/factors/{id} through the panel and check several things. The page should contain the street address, the category name and the latest description. It should contain the exact text var factorId = "{id}", url = "/Factor/DeleteFactor/" + factorId;. Deleting through Factor/DeleteFactor/{id} should report success. A request with a null service time should still render the page.